In the journal head of form 1106, a user who has already entered a document type and number, opens the document type menu and then cancels it finds the document altered or lost. Cancelling the menu should leave the head exactly as it was, with document type and number unchanged. Otherwise a simple look at the choices can silently break the link between the journal and its document.

In the column change handler for column 1008 (Belegart), the code calls SelectBelegart with the current document type, Data.m_BelArt cast to a number, as the preselected entry. Whenever the returned nBelegart is greater than 0, the handler writes it back into m_BelArt and goes on through the rest of that branch. My suspicion is that on cancel SelectBelegart hands back the preselected value rather than 0. The "> 0" guard then cannot tell a cancel from a real choice, so the branch runs and probably resets the document data, the number included. The fix I want is to pass 0 as the preselection. A cancel then yields 0, the guard skips the branch, and the head stays untouched. A real selection still writes the chosen type as before. I should still check that nothing else depends on the preselection, for example the highlighted entry in the menu.

The test should open form 1106 for store LAGER1, insert a head with type " 1" and number "4711", and trigger the column change on 1008. With the menu left unanswered, exactly one menu should be recorded in m_Menus. After closing, reading the stored ArtikelKladdenKopf back should still give " 1 4711".